When no translation exists for the wallet ID label, the create-wallet wizard's final page shows garbled text after a successful creation: the placeholder dashes from load stay in front of the new ID. The label should read cleanly, both before and after creation.

Page6 sets lblWalletID twice. At translation time it calls TranslateResource("WalletCreateNew.Page6.WalletID", lblWalletID.Text) and appends ":---". After a successful creation it calls TranslateResource again with lblWalletID.Text as the fallback and appends ": " plus m_cls_WalletData.Data.ID. The fallback is probably returned whenever the resource key is missing. In that case the second call reuses text that already holds ":---", and the ID ends up behind the old placeholder. Reading the label's own text as the default makes the result depend on what happened to the label earlier.

The fix is to pass a fixed default, "Address", in both places, so each assignment is built from scratch. I also put a space before the dashes so the placeholder matches the ": " format used after creation. Translated resources behave the same as before. A test should run the wizard to Page6 without a translation and check that lblWalletID reads "Address: " followed by the created wallet's ID, with no dashes left in it.